The EnergyCurve chart throws and breaks rendering when the control is laid out narrower than one of its point labels (the shinu value or the age text), for example during an early layout pass or in a very tight layout. The chart should still draw in that case, with an oversized label simply pinned to the left edge.

Each point's shinu label and age label is measured, then positioned with Math.Clamp so it stays centred on x but inside the control, between 0 and width minus the label's DesiredSize.Width. When the control is narrower than the label, that upper bound goes negative and falls below the lower bound of 0. Math.Clamp throws an ArgumentException when min is greater than max, so a narrow control probably ends in an exception instead of a chart. A zero width, which can happen before the control has a real size, would trigger it for any label wider than zero.

I will floor the upper bound at 0 with Math.Max for both labels. Clamp then always has a valid range, and a label wider than the control is placed at 0 and overflows to the right, which beats crashing. Swapping the bounds or skipping the label would be more surprising. Other Math.Clamp calls in this control may share the same risk and still need a look. A test should render the curve with a width smaller than a label and check that no exception occurs and the label's Canvas.Left is 0, while a normal width still centres the label and clamps it at the edges.